The quoted-string reader and the block-comment reader in the CPLLib tokenizer both track backslash escapes with a boolean called `dq`. The name suggests "double quote", but the flag actually means "the previous character was an unconsumed backslash, so treat the next one literally". That misleads anyone reading or changing the escape handling, especially in the comment reader, which has nothing to do with quotes. The flag should have a name that says what it means. Tokenizing behaviour must stay exactly the same.

In `ReadQuotedString`, the local `dq` is set when a backslash arrives and no escape is pending. It is cleared when a second backslash arrives, in which case one backslash is appended. While it is set, a closing `"` is appended as a literal instead of ending the string. A `\n` is dropped while it is set. A `\r` is dropped while it is set, and the flag stays set only if the next character is `\n`, so backslash-CRLF acts as a line continuation. Any other character clears it. The block-comment reader uses the same pattern: while the flag is set, a `*` followed by `/` does not close the comment, and backslashes collapse in the same way. In both places the flag means "escape the next character". The name `dq` does not say that, and it actively misleads in the comment reader.

I'm renaming it to `escapeNext` in both methods and touching nothing else: no restructuring of the switch, no shared helper for the two loops. That way the change is a pure rename and easy to check. Both variables are method locals, so no other code depends on the name. The nested if/else in the `\r` case is left alone, including its dangling-else shape, so the meaning can't shift by accident. The existing comment in the block-comment reader about backslashes and unterminated comments still holds.

Any existing tests should pass unchanged. If I add tests, they should pin down: an escaped quote inside a string, a doubled backslash, backslash-CRLF and backslash-LF continuations, an escaped `*/` inside a comment, and an unterminated comment consuming the rest of the input. Together these do not cover every branch that reads the flag: a backslash followed by a `\r` that is not followed by `\n` is not covered.